In ManageMission, the direct-launch path and the normal mission-start path each store the mission's index in a throwaway local `num` before using it once to pick the current mission from `Config.AllMissions`. This is a small readability cleanup: remove the temporary without changing behavior.

In both places where a mission starts, the code calls `Utils.MissionGetPosFromId` with the mission's ID. It assigns the result to a local `num` and reads `num` only once, as the index into `Config.AllMissions` for `Config.currentMISSION`. The local adds a line and a name that say nothing. In the second method there is also a blank line between the declaration and its use, so the lookup reads as two separate steps. I will put the call straight into the indexer in both spots.

Behavior stays the same. `MissionGetPosFromId` is still called exactly once per start. `Config.nbMission` and the calls around it are untouched. If the ID is unknown, the index may be out of range; that was already true before and is not addressed here. No other code needs to change. The only check needed is that a direct launch and a normal mission start still set the same `currentMISSION` as before.